ShellIga gives different bending stiffness depending on which overload builds it. One overload scales the bending weight by 2.0 and the other does not. The two should agree so that equal inputs give equal bending stiffness.

In this overload of ShellIga, data.Wb is set to 2.0 * Weight3.Create(t, cb, da). The comment above it says the other overload stores Weight3.Create(t, c, da) with no factor, so one of them is off by two. I'm dropping the factor here rather than adding it to the other overload. The other path uses the plain form, and nothing here suggests the doubling was intended. If it turns out the 2.0 carried a real convention, that needs a look before finalising. The direction2 normalisation and the RefAb order (a11, a22, a12) stay as they are.

The membrane triangle and its design element are being fixed alongside this one: the membrane's stored weight will now scale V and W. A good test builds the same patch through both ShellIga overloads with identical t, material, and geometry, then checks that energy, gradient, and Hessian match. That mirrors the new membrane test, which checks that doubling the weight doubles all three.